The Kiris beam dialogs still read project state through the old global holder: the current project, unit code, layer table and styles-ready flag, plus the short unit label array kept on the old globals class. Project access is being consolidated under a single current-project accessor, and localized labels get their own home. This stirrup/length form should read the current project and the unit labels from those new places. Its behaviour must not change: the same validation threshold, the same unit suffixes and the same length text.

Right now this form builds the unit suffix by indexing LANTAVO.Main.GLB.UNTSHORT with the project's UnitCod from LANTAVO.Main.GlobalState.PRJ. It does this in two places: when it fills lengthLabel with the clear span, and in refreshCounts, where the suffix goes onto thirdLabel, unitLabel1 and unitLabel2. The check on the first stirrup spacing multiplies EtrAra1 by GlobalState.PRJ.UF and rejects anything under 0.05. The sibling forms in the same namespace are moving to ProjectGlobals.CurrentProject, ProjectGlobals.LAYS, ProjectGlobals.stylesReady and LocalizedLabels.UNTSHORT. If this form kept the old path, it would be the only one still reading the old holder.

I'll switch to ProjectGlobals.CurrentProject.Units for the index and LocalizedLabels.UNTSHORT for the text. That matches the unit-header code elsewhere, which already indexes by a Units property. I still need to confirm that Units and the old UnitCod give the same enum values, or the suffixes would shift. The UF comparison stays at 0.05 and only changes where the project object comes from. The fully qualified LANTAVO.Main prefix is harmless there, but the short form in the other two spots depends on ProjectGlobals and LocalizedLabels resolving through the file's usings. That needs a look.

A test should check three things. The clear-span label shows the value with the right short unit for each unit setting. The three column labels get exactly one suffix each. An EtrAra1 value whose scaled product is just below 0.05 is still rejected, and one at 0.05 passes.